This class registers, unregisters, sends and times its events with bare integers such as 1006, 1009, 1004, 1008, 5050, 1025, 1230, 1232 and 1233. A reader cannot tell what each event means without looking it up elsewhere. A typo, or a sender and listener that disagree on a number, fails silently with no compiler help. The same numbers also appear in other managers, such as the chat handlers that listen for the chat online and offline events sent from here. Please refer to every event here by a descriptive name instead of a raw number, with identical runtime behaviour.

Every call this class makes into QEventCenter uses a literal id. RegisterEvent and UnregisterEvent pair handlers with 1006, 1009, 1004, 1008 and 5050. The debug flush timer started through SendTimerActionEvent uses 1025. The connection status handler sends 1230, 1232 and 1233. GameInitDone_Handler and ResourceInitDone_Handler each unregister themselves from 1006 and 1009 before doing their one-time setup. Each of those self-unregistrations only works because it repeats exactly the number used in RegisterEvent. Nothing ties the two together except that the same digits happen to be typed twice.

The fix is to use the named QEventType members throughout. CORE_GAME_INIT_DONE replaces 1006, CORE_RESOURCE_INIT_DONE replaces 1009, CORE_CONNECTION_STATUS replaces 1004, CORE_RESOURCE_REFERSH replaces 1008 and EVENT_CHANGE_SEX replaces 5050. CORE_DEBUG_WRITEFILE names the flush timer, EVENT_LOGIC_OFFLINE_IN_GAME names 1230, and EVENT_LOGIC_ONLINE_IN_CHAT and EVENT_LOGIC_OFFLINE_IN_CHAT name 1232 and 1233. I keep the existing spelling REFERSH because that is how the member is named. Renaming it would be a separate change that touches every other user.

I could add private constants inside this class instead. That would only move the magic numbers somewhere else and leave each manager with its own copy. The chat side registers Handler_ChatOnLine and Handler_ChatOffLine for the same events this class sends. Both sides need to name one shared definition, so the mismatch cannot come back. That is why the chat manager, the pet skill book UI and the bag treasure map code are converted in the same pass. I am not adding a new dispatch mechanism or changing any handler bodies.

The main risk is that a name's value differs from the number it replaces. Every listener is keyed on the id, so a wrong value would quietly disconnect a sender from its listener. I need to check each member against the literal it replaces, especially 1232 and 1233, which cross into the chat manager. I also need to check how QEventType is declared. If it is an enum while the QEventCenter methods take an int, the calls need an overload or a cast. That still needs a look before the build is trusted. The paired Register and Unregister calls must stay symmetric, including the self-unregistration in GameInitDone_Handler and ResourceInitDone_Handler. If they drift apart, a handler is never removed, and a late event could rebuild the services a second time.

Other literals in this class and related files still need a sweep. QMessageService message ids such as 1234, 1244 and 1248 in the chat code are a different namespace. They stay numeric for now. Comments that cite event numbers, such as the note about timer 1226 in the chat manager, will read oddly next to names. They are harmless, but are worth updating when convenient.

For testing, I would first assert that each QEventType member used here equals the number it replaced. That pins down the mapping directly. Then I would run behavioural checks that the renaming must not change. After game init completes, a second CORE_GAME_INIT_DONE must not re-run initialisation. A CHAT_SERVER_DISCONNECTED state, while the game server is connected, must still reach the chat manager's offline handler and trigger a chat reconnect. A resource refresh must still register both init handlers again. The debug flush timer should still fire repeatedly.